In the media-picking view model, `GetFile` stores the media permission result in a local variable misspelled `mediaSatus`. The typo makes the permission check harder to read and search for. The variable should be spelled correctly, and the behaviour should stay exactly as it is.

`GetFile` requests `SaveMediaPermission` and stores the result in `mediaSatus`. It then requests the camera permission up front. It opens the Video/Photo/Camera sheet only if that media result equals `PermissionStatus.Granted`. The misspelling sits in two places inside this method: the declaration and the `if` condition. I'm renaming both to `mediaStatus` so the name matches `cameraStatus` beside it.

It's a local variable, so no other file can refer to it. Renaming the declaration and its single use is enough. There's no reason to touch the request order or the grant check. Nothing changes at runtime, so no new test is needed. Existing behaviour, such as the sheet appearing only when media permission is granted, should still hold. The only real check is that the project compiles with both occurrences updated.